When the game asks for a level package's reward, the emulated server has no proper answer for that request. The level package is a package shop purchase, and billing never grants it, so the reward should always be refused. The server should reply with a clear failure ("Package not purchased"), the game should treat the reply as an error, and the player's diamonds should stay unchanged. A colosseum shop test also still writes its server log to a temporary file, and that leftover should go.

The colosseum shop tests already drive the village, tap shop items and read the server log. The last existing test ends with a stray write of the server log to a file under /tmp, which is a debugging leftover, so I drop it. A level package is only granted by a package purchase, and billing never completes one. So the honest answer to /shop/levelpackagesend is a refusal: success false, an err text of "Package not purchased", and zero cash fields. I prefer this to granting the reward or replying with an empty success, because either of those would hand out goods for something never paid for. The server-side handler lives elsewhere and still needs to be written or checked so that it produces exactly this reply.

I put the test here because this class already has the village setup and log helpers. It goes to the village, records playerData.cash, and calls MetaNetworkManager.SendLevelUpPackage with ID "1" and sequence 1, keeping the reply as a PktLevelPackage. It waits until the request shows up in the server log, then waits a few more frames so the reply is handled. It checks the logged request and response text exactly, checks that reply.IsError() is true, and checks that the cash is unchanged. Whether the game's error popup text appears is probably best left to the client's own handling, so I don't assert on it.